The tween helpers for tk2dSprite color and alpha, and for AudioSource volume, fetch their components with redundant explicit casts, even though the generic GetComponent call already returns the right type. The casts add noise, trigger redundant-cast warnings, and make the code inconsistent with ordinary Unity style. The wanted outcome is cleaner lookups with the same runtime behavior, including the existing null checks.

In the color-tween, alpha-tween and volume-tween setters, each method gets the Transform from calcObject.GetTrans(), returns early if it is null, and then calls transformObject.GetComponent<tk2dSprite>() or GetComponent<AudioSource>() wrapped in a cast to the same type. The generic overload already returns tk2dSprite or AudioSource, so the cast does nothing at runtime. It is only clutter and a warning source. I'll drop the cast and leave the plain generic call assigned to the typed local. I am not switching to TryGetComponent or caching the component, because that would change structure beyond the aim.

Behavior has to stay identical. A missing component still gives null, and the following `== null` checks still rely on Unity's overloaded equality for destroyed objects, which the cast never affected. The matching getters elsewhere in the tween code use the same cast pattern for tk2dSprite alpha and AudioSource volume, so I'm cleaning those in the same pass for consistency. A test only needs to confirm that tweening alpha and volume still updates the values, and that objects without the component are still skipped.